In the Bluetooth tools screen, every lookup of a localized string wraps its key in a redundant cast to LanguageKey, even though the value is already a LanguageKey. This appears in the constructor's default status text, the processing message box, the on/off status labels and the device-not-found error. The casts add noise, make the calls harder to read, and suggest a type conversion that isn't happening. I want these calls to read cleanly, with behaviour exactly as it is now: the same strings shown in the same places, and the message box still closed on every path.

Right now every call to LanguageMgrController.GetString in this class is written as GetString((LanguageKey)LanguageKey.SOMETHING). There are several keys involved: TOOLS_BLUETOOTH_STATUS for the default label text set in the constructor, MSG_BOX_PROCESSING for the modal shown before switching, TOOLS_BLUETOOTH_STATUS_ON and TOOLS_BLUETOOTH_STATUS_OFF for the state labels, and ERROR_DEVICE_NOT_FOUND for both the not-found branch and the catch. The operand is already a member of LanguageKey, so casting it to LanguageKey again does nothing. It converts a type to itself, the compiler drops it, and the resulting value is identical.

The root of the clutter is probably just copy-and-paste: one call site picked up the cast and the rest followed. It does no functional harm. Still, it suggests GetString takes some other type, or that the key comes from an integer, and a reader could waste time chasing that. Dropping it makes each call say what it does.

The simplest fix is to remove the cast and pass the enum member directly. I considered something bigger, such as pulling the long mAbstractActionController.ModelMediatorFacade.LanguageMgrController chain into a local or a small helper, since it repeats in every call. That would shorten the lines more, but it adds a new member and changes the shape of the class. I would rather keep this a purely mechanical cleanup with nothing to review beyond "the cast is gone." Any deeper refactor can come later.

The edge case I need to rule out is whether GetString has overloads where the cast picks one over another. If GetString had, for example, both an int and a LanguageKey overload, an explicit cast to LanguageKey on a LanguageKey value would still resolve the same way as the bare value. Identity casts do not change overload resolution. So I expect no behavioural difference, but I'll confirm the method's signature in LanguageMgrController before finishing. I also keep the control flow untouched. The comment above ShowModalMode says every path, the catch included, must close the processing box with CloseAsync(0). Each branch that currently calls CloseAsync(0) keeps doing so, and I'm not adding or moving branches. I'm not touching the exception handling either, where any failure is reported as device not found.

Nothing else needs to change alongside this. The cleanup is local to this file, and no other code depends on the form of these calls. Other screens may well have the same pattern, and it would be worth a grep for "(LanguageKey)LanguageKey." to see how widespread it is. I'm keeping this change scoped to the Bluetooth tools class, though.

For tests, the point to pin down is that the visible strings are unchanged. After construction, labeltext should hold the TOOLS_BLUETOOTH_STATUS string. SetupBeforeShow should put the ON or OFF text in the label depending on the Bluetooth status. The switching path should show the processing modal with the MSG_BOX_PROCESSING text and close it with CloseAsync(0) on success, on the device-not-found branch, and when an exception is thrown. A test should also check that each of those paths puts the expected localized text in the label. With a fake LanguageMgrController that records the keys it is asked for, those checks are straightforward.